In the remoting factory proxies, Create marshals to the owning thread but CreateUnmanagedWrapper does not: it calls the wrapped factory directly on whatever thread the caller is on. It should run on the owning thread just like Create does, so that unmanaged wrappers are not created off-thread.

Today the proxies in Autodesk.Max.Remoting, such as the one that wraps BaseBehavior and R__GlobalBaseInterface, route Create through the synchronizer when InvokeRequired is true. CreateUnmanagedWrapper skips that check and calls impl.CreateUnmanagedWrapper on the caller's thread, and a comment says so explicitly. The problem is that a remote or background caller can end up creating an unmanaged wrapper on the wrong thread. Other proxies across the project, including ActionCallback, PolyObject, NoteTrack, GUP, the CUI ones and MultCurveList, have the same gap and need the same fix. I want one consistent rule.

The change follows the existing pattern of InvokeRequired and Invoke rather than adding a new helper. When InvokeRequired is true, the method re-invokes itself through Invoke with a System.Action<T> delegate and returns. Otherwise it falls through to impl. Because the method has no result, there is nothing to wrap.

pluggableClass is still passed through unchanged. The comments and the class summaries have to say "marshalled" now. A test should call CreateUnmanagedWrapper from a non-owning thread and check that impl receives the call on the owning thread. It should also check that the call goes directly to impl, with no Invoke, when InvokeRequired is false.